Game code records player statistics through several different enum types, such as Stat.Type, StatType, StatsTemplate.Type and PlayerStats.Type. There should be one consistent way to identify a stat, so every counter is tracked the same way, saves reliably and shows up on the stats screen.

Right now the flappy controller bumps FlappyGameCount when a run starts. After the result delay it raises FlappyBestScore only when the stored value is below the new score, and it addresses both through Stat.Type. Other callers use StatType, StatsTemplate.Type or PlayerStats.Type for the same purpose. The new stats store is keyed by the integer value of a single StatsList enum. It builds one Stat per enum member, loads saved values by id, starts unknown ids at 0 and drops ids that no longer exist. So every caller has to pass (int)StatsList.X to ChangeValue, SetValue and GetStat.

I keep the int-based signature rather than overloading on StatsList, to match the rest of the store's API. The best-score guard keeps its strict less-than comparison, so the stat is only ever raised. Every other call site across the project needs the same conversion, and the other files shown already make it. A test should check that one flappy game increments FlappyGameCount by 1, and that a lower score leaves FlappyBestScore unchanged.